When the settings download fails or leaves out an "interstetial" entry, opening Main from the start menu or loading the menu scene throws KeyNotFoundException. Missing settings should fall back to the default ad network, so the game keeps working offline and ads still show.

This test already fails the settings download and checks that Adds.intMap ends up holding only one entry, "admob". Today MoveArmy and MoveLocker read Adds.intMap["interstetial1"] and ["interstetial3"] directly in Start, and CallMainMenu reads ["interstetial3"]. The missing key throws, so the interstitial logic never runs and the menu never finishes starting. I'll guard each lookup with ContainsKey and leave the field's default in place. Catching the exception somewhere higher up would also skip the rest of Start, so a per-key fallback is the better choice.

The test should extend the existing scenario. After tapping StartBTN, it should count exactly two "AdMob: interstitial shown" lines: the one already logged for the single "admob" entry, plus the one from the default network in Main. Then it should start "StartSceneAnimation" and assert that no "KeyNotFoundException" is logged. That needs System.Linq for Count and UnityEngine in this file.